Comments in the PlayerStore class still carry internal tracker labels such as "BUG002", "BUG011", "bug079/bug080", "bug118", "bug130", "BUG160", "BUG006" and "Z020". These labels mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful explanations. The comments should keep only the explanation of why each piece of code exists. Every comment text should otherwise stay the same, in English or Chinese as it is now, and behaviour must not change at all.

Several comments in PlayerStore start with, or end in, a tracker tag. They appear next to the load-time heal calls (NetworkUpgrade.AddMissingAfterLoad, StoreReputation.AddMissingPerksAfterLoad) and above the null-entry cleanup of storeClientManager.clientStack. Others sit on the isShot/isHandlingShootout guard, on the parallel-queue validation in HandleFutureClientQueue, on the locked-inventory skip, in the summary of AddDirectSellingItemToTable, and on the highlight clearing in RemovedItemToClientArea. The explanatory text in each is already enough. The tag adds nothing a reader can act on, so the need is purely editorial.

I want to strip only the tag and keep the prose. Rewriting or translating the comments is not the goal. The Chinese comments stay in Chinese, and the English ones keep their wording. For the version marker "v1.5.002 Z020" I keep "v1.5.002". That is a release version a reader can place in time. "Z020" is an opaque label like the others. Where a tag began a sentence, as in "BUG011: also block while…", I capitalise the first remaining word so the comment still reads as a sentence. In the XML doc summary of AddDirectSellingItemToTable the tag is a trailing parenthetical, "(bug130)". I drop it and keep the sentence's closing period, so the generated documentation still reads cleanly.

Another option is to delete these comments entirely, on the view that they only existed to cite tickets. I reject that, because most of them explain non-obvious constraints. One is that null StoreClient entries are cleared so nothing downstream hits a null reference. Another is that the two parallel queues must stay aligned before indexing. A third is that the bell must not stack a second client during a shootout. That knowledge is worth keeping. Removing just the label is the minimal edit that makes the comments self-contained.

Edge cases are limited to text. The doc comment change affects only IntelliSense or XML docs output. No identifiers, string literals or conditions are touched. The RemoveAll on null clients, the IsInsertLocked/IsRemoveLocked check and the ClearHighlight call all stay exactly as they are. Other files may also carry such tags. Whether to sweep them too still needs a look, but this task is scoped to this class. Within it I should search for any remaining "BUG", "bug" or "Z0" patterns so none is missed.

No test can meaningfully pin down a comment edit. The useful check is that the project compiles and that existing tests covering load healing, client queue handling and shootout blocking still pass unchanged. That confirms nothing outside comments was altered. A quick grep afterwards for the tag patterns in this class should return nothing.